The shape actor file no longer builds against the reorganised actor layout. The shared actor base types now sit under their own qualifying names: the workspace-view actor under HclActors, and the object-property workspace base under Hcl.Actor.Shape.ObjectPropertyActors. The file still refers to them by bare name, and it imports several Hnc.Controls namespaces it no longer needs. I want the object property dialog actor and the gradation, texture and hatch option actors to resolve to the right bases again. Their runtime behaviour should stay exactly the same, so the shape property pane keeps opening on the intended tab and detail tab.

Right now ObjectPropertyDlgActor derives from a bare HclWorkspaceViewActor. FillGradationOptionDlgActor, FillTextureOptionDlgActor and FillHatchOptionDlgActor derive from a bare ObjectPropertyWorkspaceBaseActor. OnSelectTab declares its lookup of "IDC_ShapeProperty" as a plain View. ObjectPropertyWorkspaceBaseActor now lives in the Hcl.Actor.Shape.ObjectPropertyActors namespace, and the frame and workspace-view actors are reached through HclActors. So from inside Hcl.Actor.Shape, the bare names no longer bind. The unqualified View is probably ambiguous now too, because another View type is visible in this scope. A sibling shape file has the same issue with its layout variable.

I'll fully qualify each reference: HclActors.HclWorkspaceViewActor, ObjectPropertyActors.ObjectPropertyWorkspaceBaseActor, and Hnc.Controls.Views.View. The picture actors use the same pattern, so the code stays consistent across the project. I could add usings for the new namespaces instead. But that makes every name in them visible across the whole file, and some of them may share names with the shape actors, so I'd rather not. I'll also drop the ListViews, TreeViews, WorkspaceViews and Helpers usings, as the other actor files do. I still need to check that WorkspaceItem, Tab and Expander resolve without them, probably through Hnc.Controls.Views or Hnc.Controls.Widgets.

One thing to keep in mind is that ObjectPropertyWorkspaceBaseActor derives from ObjectPropertyDlgActor and overrides OnSelectTab. That means the option actors take their tab, zone and detail-tab selection from the TabIndex, ZoneId, DetailTabId and DetailTabIndex they set in their constructors. Those constructors have to keep compiling against the properties on the relocated base. The first check is a clean build of the whole project. Beyond that, a test should confirm that each option actor opens tab 0, expands the fill zone and selects its detail tab. It should also confirm that ObjectPropertyDlgActor still selects the first tab, and leaves things unchanged when the found view is missing or is not a Tab.